The enum that marks each frame bar as an outer or inner piece is called `SegmentRole`. That name does not say what it means: how the bar fits in the frame. It should be called `Fit` everywhere it is used. The rename must not change the bars, lengths or cuts this code produces.

This method builds a four-sided frame from four `Component` bars, each with 45° cuts at both ends. The top and bottom pieces (`_dt_a`, `_dt_c`) are tagged Outer, and the left and right pieces (`_dt_b`, `_dt_d`) are tagged Inner. The tags are passed with the lengths from `MathUtil.DistanceRoundedAlt` and the side codes. The type is being renamed to `Fit` across the project. `CalculateSingle` now takes a `Fit` parameter and compares against `Fit.Outer` and `Fit.Inner`, so any leftover `SegmentRole` reference here will no longer compile. I am changing only the type name and keeping the member names Outer and Inner. A global using alias or leaving both names in place would split comparisons between two spellings of the same thing. A full rename keeps every construction site and every equality check consistent.

The `noBottom` handling stays exactly as it is. It zeroes the bottom length so the later length check keeps the bottom piece out of the list. Other files that construct `Component` or switch on the role probably need the same edit, and the enum's own declaration still needs a look. A test should pin down that, for an ordinary frame, top and bottom come out `Fit.Outer` and the sides `Fit.Inner`, with lengths and angles unchanged. It should also check that `noBottom` still drops the bottom bar.